When a permission is saved through the permission service with a profile given only by its Id, the refresh of the app fails. That is the usual case for API callers, who send just the profile Id. The profile's contract is never loaded, so getting the app deploy breaks after the data has already been committed. Saving such a permission should work and should queue a refresh for the right app deploy.

After `CommitaTransacao` the service calls `_servicoRefresh.AtualizarApp(entidade.Perfil.Contrato.AppDeploy)`. This happens in the include path, the alter path and a third path further down. It reads the profile from the entity exactly as the caller built it. When the caller passes `new Perfil { Id = ... }`, `Contrato` is null, so the refresh throws after commit. The catch then tries to roll back a transaction that has already committed. The mapping works, but the service trusts an object graph it never loaded. Asking callers to always send a fully loaded profile is fragile, so I'd rather have the service resolve the stored profile itself. It can do that with `sessao.GetRepositorioConsulta<Perfil>().Retorna(entidade.Perfil.Id)` and take `Contrato.AppDeploy` from the result, in all three spots, so the refresh always targets the app the profile really belongs to.

The test should build a contract, insert a `Recurso` for its app deploy through raw SQL, and get `ServicoPermissao` from the kernel, so the new `Fenbetec.Ioc` using is needed. It then includes and alters a permission whose profile has only an Id, and asserts three things: both calls return true, `Mensagens` is empty, and the stored permission has `Acesso` true. It should also check that exactly one pending `Refresh` (`AtualizadoEm == null`) exists for that app deploy. That count means `AtualizarApp` probably does not queue a second pending row when one is already waiting, which I still need to confirm in the refresh service.